The town job tests for the inn, church, shop, bank and coin screens each build their screen prefab the same way. They create an inactive "assets" holder, make a named object under it and attach the screen's root component. Those five copies of identical setup make the tests harder to read and easy to let drift apart. When the way a fake asset is staged has to change, it must be edited in five places. I want that staging written once and shared, with every test behaving exactly as it does now.

Right now RestAtTheInn, the church test, OpenShop, the bank test and the coin test all build their prefab the same way. Each makes a GameObject called "assets" and calls SetActive(false) on it. It then makes a second GameObject named for the screen ("Inn", "Church", "Shop", "Bank", "Coin"), parents it under the holder, and adds the screen component: iInnUI, ChurchUI, iShopUI, iBankUI or iCoinUI. The inactive holder matters. It keeps the root inactive in the hierarchy, the way a real prefab asset sits before it is instantiated, so Awake and similar callbacks on the fake prefab do not fire during setup. After that, each test uses both the component and the local `prefab` GameObject.

The need is pure duplication. The five copies are the same five lines apart from the name and the component type, which makes them an obvious generic helper: take the component type as T, constrained to Component, and the object's name as a string. It gives back the component, because that is what every caller wants first.

The file already has a helper that could do most of this. Child<T> is used to build labels, as in Child<UILabel>(t.gameObject, "stay"). Judging by those calls, it probably creates a named GameObject under the given parent and adds T to it. That covers three of the five lines. The new helper then only needs to create the inactive "assets" holder and hand it to Child<T>. Writing the creation and parenting out again in the helper would repeat what Child already does. I still need to check Child's body to be sure it only sets the name, the parent and the component, and does not also change layer, position or active state. Any of those would change what the screen code sees when it instantiates the prefab.

I considered having the helper return the GameObject, or both values, but callers mostly assign fields on the component first. Returning the component and reading `.gameObject` keeps each call to one line, plus a second line for the local `prefab` that the rest of each test still uses, for example for registering or loading under NGUI paths. Keeping the local named `prefab` means nothing further down in those tests needs to change.

On edge cases, each call still makes its own separate "assets" root, just as before. No state is shared between tests, and the cleanup each test already does is unaffected. The church test builds its prefab inside a nested block after other setup, and that order stays the same. Only the lines that build the object become one call. The constraint `where T : Component` matches what AddComponent needs.

No other code has to change, since this only touches test setup inside one class. The check is that the five existing tests still pass unchanged. They already pin down the behaviour that matters: each screen loads from an inactive prefab, opens, and runs its scripted talk to the end. If Child differed in some way, such as activating the object or not parenting it, those tests would show it. Checking that the prefab root stays inactive in the hierarchy after the helper returns would directly confirm the one property the holder exists for.